On the races page of the new-game setup, controller navigation feels wrong. The D-pad reaches the first race's remove button by moving right, which does not match where things sit on screen. Focus should begin on the footer's randomize button, and pressing up should reach the first race's remove button and then a race to add. This keeps the page usable with a pad and consistent with its layout.

Today the pad test drives the races page by pressing the horizontal D-pad axis (Axis6) right. That moves onto the first race's remove button, and pressing right again moves onto a race to add, whose preview shows its offers. I am reworking the page's navigation graph so that focus sits on the randomize button in the footer and the race entries sit above it. Reaching them then means pressing up on the vertical axis (Axis7). Gluing a horizontal hop onto a vertical layout would keep the old test green but leave players pressing the wrong direction, so I am changing the neighbour links in the page itself and leaving the test's assertions alone.

The test should still pin down the whole flow. It picks the standard card with A and the difficulty with Start, waits for PageChooseRaces, presses up and A to remove a race and checks the council has 2 members, then presses up, A and Start to add a race and reach PageChooseSector, printing any recorded exceptions if it does not get there. Only the axis and the comment change. I still need to check that "up" from the remove button lands on an addable race and not on something unrelated, and that the other races-page tests agree with the new starting focus.